The CAS part resource type id and the two CAS part version thresholds are written as bare numbers all over the code. The type id appears as 55242443 in some places and as 0x034AEECB in others, and the gender-patch (40) and toddler-patch (42) version checks use raw literals. Readers can't easily tell that these are the same value or what the numbers mean, and one mistyped copy would quietly break package scans. I want each value defined once, on the CAS part resource type itself, and used everywhere by name. Behaviour must stay exactly the same.

In the categorization view model, three commands collect CAS part resources by calling `FindAllByType(55242443U)` on `_localPackage`. The part-flags and second command skip the current part by instance. The third does not skip it, so the current part gets reassigned its own values. The two upgrade helpers build a `PackageResourceProvider` over `LocalPackage` and query the same type. The gender one keeps resources with the current `PrototypeId` and `Version < 40U` and sets them to `40U`. The toddler one uses `42U` for both the check and the new value. Elsewhere the same type id is written as hex `0x034AEECB` (the tuning editor data source, the swatch tag rewriter, the `GlobalSource.Find` lookup) or as the plain int `55242443` passed to `IsGamePrototype`.

The decimal and hex spellings encode the same number, but nothing in the code says so. A reader has to convert by hand to confirm that the categorization commands and the tag rewriter scan the same resources. The version numbers 40 and 42 carry meaning ("gender patch", "toddler patch") that lives only in method names and comments. The fix is to give `CASPartResource` a `Type` constant plus `kGenderPatchVersion` and `kToddlerPatch`, and to refer to those everywhere.

I'm putting the constants on `CASPartResource` rather than in a separate resource-type registry. Most call sites already have that class in scope because they immediately call `Data<CASPartResource>()` or `FetchResource<CASPartResource>`. That keeps the type id next to the class that parses it. A local private constant in this view model would only fix one file and leave the hex copies drifting. In each upgrade helper, the threshold and the assigned value must be the same name, so the check and the write can never disagree.

The main risk is numeric typing. The literals here are `uint` (`55242443U`, `40U`, `42U`). The `GlobalSource.Find` and tuning-editor calls pass an untyped hex literal, which C# treats as `int`. `IsGamePrototype` receives a plain int. I need to declare `Type` as `uint` and confirm that `Find`, `FindAllByType` on both the package and the provider, and `IsGamePrototype` all take that type or convert to it without a cast. If one of them takes `int`, I'll need to decide between an explicit cast and adjusting that signature. The value fits easily either way. The version constants must match the type of `Version` so that `<` and the assignment compile unchanged.

Behaviour must not move. Both comparisons stay strict less-than. The instance-exclusion `where` clauses stay in place, and the third command still does not exclude the current part. The comments mentioning "below 40" stay true as long as the constant is 40. `StitchVertices` still runs once per upgraded resource with the current part.

Tests should pin `CASPartResource.Type` to 0x034AEECB and the two versions to 40 and 42. For the gender helper, a package holding parts at versions 39 and 40 with a matching prototype should leave only the first raised to 40 and the second untouched. For the toddler helper, a part at 41 goes to 42 and one at 42 stays. A part with a different `PrototypeId` should be left alone. A small check that the tag rewriter and the categorization commands enumerate the same resource set would catch a future type-id typo.